The runtime and viewer verbs in the example each build an untyped Element from an XML file's document element, with the same load code written twice. If one copy changes and the other does not, the two verbs can quietly disagree about the element they use. The wanted outcome is for both verbs to build that element one way, from one place.

Today RuntimeVerb.Run creates an XmlDocument, loads the path and wraps DocumentElement in a new Element, then prints its name, namespace and counts. The viewer verb repeats the same three steps inline before handing the Element to SimpleViewer. That is why it needs its own System.Xml and IxlaVel.Runtime.Standard20 usings. I'll pull the load into an internal static LoadElement(string path) on RuntimeVerb and have both Run methods call it. The viewer then drops those two usings, since it no longer touches XmlDocument or Element by name.

I could put the helper in a new shared class. Instead I'm keeping it on RuntimeVerb, because the runtime verb already owns this step and that keeps the change small. Behaviour should not change. A missing or malformed file still throws out of doc.Load as before, and nothing new catches it. A test should check that both verbs see the same element name, namespace, attribute count and child count for a sample file.